The game has no single action that starts a fresh game or carries on a saved one. Starting a game should clear the score and give the usual lives with the sub in the cave. Resuming should restore the saved game with its lives intact, not topped up.

GameLoad already reads a saved game and sets SubRestore when RowSubInit is above zero, and GameRun plays. Nothing ties these together for the two menu actions, and nothing resets state for a new game. I'll add two small subs that each set up state and then call GameRun. This keeps GameRun unchanged rather than adding a mode flag to it. For a new game I set Userscore to 0, PrevLevel to 0 and Lives to 3, and clear SubRestore so the sub starts in the cave. The count of 3 assumes GameShowStatus adds a life for level 1 and the first launch takes one. I still need to confirm that in GameShowStatus, and that Level itself gets reset for a new game.

For resume, I call GameLoad and then set PrevLevel to Level. That probably stops GameShowStatus from treating the level as new and adding a life, so the saved lives stay as saved. Both subs log through DebugStuff.StackSub. The menu handlers still need to call them. Tests should check three things. A new game shows score 0 and the expected lives after the first launch. A resume keeps the saved lives. The sub is placed back only when a saved row exists.